The scanner's parsing code calls ToString() on values that are already strings. This happens where it splits lines from the scan output into key/value pairs, and where it splits interface entries of the form "name;ip;mask" into their parts. The calls do nothing, but they clutter the code and suggest to readers that the values might be some other type. Remove these redundant conversions so the parsing reads plainly. Behaviour must not change: the same OS info keys, hashtable entries and XML interface attributes have to come out for the same input.

In this file, lines are split with Split(splitChar) or Regex.Split(iline, ";"). Both return string[], so elements like lAr2[0], li2[0], li2[1] and ifacedata[0..2] are already strings. Calling ToString() on them just returns the same instance. It appears in two switch statements that read the system section (cases like "type" feeding osinfo's OS_FW_TYPE), in the hashtable fills h[li2[0]] and the indexed-key variant, and in the interface XML building that sets logicalname, IPAddress and IPSubnet. Nothing is broken. The calls are noise that hide the real types.

I'm dropping the ToString() calls only where the receiver is a string[] element. I'm leaving i.ToString() in the "_"+i+"_" key pattern alone, because i is an int and that conversion is meaningful there. The same goes for all_ifs[mListe].ToString(): all_ifs is indexed like a non-generic collection, so its element is probably typed as object and the conversion is needed. I'm not introducing helpers or changing how lines are split. That would go beyond a cleanup and could alter behaviour.

Edge cases stay as they are. Removing ToString() doesn't add or remove any null checks, since ToString() on a null element would have thrown anyway and indexing does not. An index out of range still happens the same way if a line lacks a separator or an interface entry has fewer than three fields. The empty-string comparisons on ifacedata[1] and ifacedata[2] compare the same values as before. The switch on a string matches the same cases.

Other files in the project are getting similar tidy-ups: collapsed temporary variables, and a rename of generateUniqSec to generateUniqSeq with its one caller in the constructor. That rename must stay consistent, and any other callers probably need a check. A test for this file should feed representative scan output with a system section and interface lines. It should assert that osinfo, the resulting hashtables and the XML attributes (logicalname, IPAddress, IPSubnet) are identical to what the current code produces, including the case where IP or mask is empty.